Asking the grid manager for a tile from a world position with clamping requested does not return a usable tile. The static wrapper drops the clamp request. When clamping does run, it can give an index one past the grid edge and never sets the output index. Clamped lookups should always return a valid in-grid tile.

The static TryGetTileIndexByPosition takes a bClampIndex argument, but it passes a hard-coded false to Instance.GetTileIndexByPosition. So every caller that asks for clamping through the static entry point silently gets the unclamped behaviour. Inside GetTileIndexByPosition, the clamp branch has two faults. It clamps row and line to gridSize.Row and gridSize.Line, which are one past the last valid zero-based index. It also returns true without assigning the out parameter index from the clamped values, so the caller gets whatever index held before that point.

I'll forward the caller's bClampIndex. I'll clamp to Row - 1 and Line - 1, and build a fresh TkTileIndex from the clamped row and line before returning true. I'm not going to restructure the out-of-range path; I'm only making the clamp branch correct.

A test should use a position beyond each edge with clamping on and expect the last row or line. It should also check that a position inside the grid is unaffected. Callers that relied on the static wrapper never clamping probably need a look.